The Vertical por Estaca report gets its station list wrong when the profile starts between stations. With an increment of 20 and a profile starting at 1+10, the first full station, 2+0, can be skipped. The end-of-alignment row can also be repeated or dropped depending on where it falls. The report should list the start, then every station in order, then the end exactly once. Horizontal por Estaca shows the same end-row problem.

The first station comes from the quotient of the integer part of StartingStation over StationIndexIncrement. Today that quotient is assigned straight to the Integer nIndex, which rounds to nearest with ties to even. The existing comment only covers a quotient like 6.17, where rounding happens to give 6. A quotient of 6.7 rounds to 7, so dEstacaInicioPerfil becomes (7+1)*20 = 160 and 140 is skipped. A start at 30 with increment 20 gives 1.5, which rounds to 2, so 2+0 is lost. The first station must be the next multiple above the start, so the quotient has to be truncated. Wrapping it in Int does that. Int floors rather than truncates toward zero, which is the same thing for non-negative stations; negative stations probably still deserve a look.

The end row is guarded by comparing fimAlinhamentoEstaca against matrizTodosPontos(balizadorStaDadosF, 0). But balizadorStaDadosF indexes the output matrix, not the sorted points, so the test reads an unrelated row. The real question is whether the end lies past the last sorted row, and that is probably matrizTodosPontos(i - 1, 0) once the loop has finished. I need to confirm that i holds the row count at that point. The horizontal module has the same guard using linhaDadosFinaisPI and needs the same fix. Tests on a drawing starting at 1+10 should check the first rows 1+10, 2+0, 3+0, that 30+0 appears once at the end, and the elevations at the start and end.